Setting the exercise type value to "American" or "European" on an equity option throws a NullReferenceException when the unadjusted expiry date has no combo-and-location part. Handling the value should tolerate that missing part instead of crashing.

In the handler for the exercise type value, I see two branches, one for "American" and one for "European". Each walks a long member chain from __EQ_OP_ down through _ExpiryDate_, _UnadjustedDate_ and _ComboAndLocation_ to reach _AdjustableDate_XmlOnly_ComboAndLocation_. When _ComboAndLocation_ is null, the final member access throws. That part is probably optional, since an unadjusted date doesn't always carry a business-centre combination. The fix is to use a null-conditional access right after _ComboAndLocation_ in both branches, so adjustableDate becomes null instead of throwing.

I'm keeping the guard narrow rather than null-conditioning the whole chain. The earlier links still need a look to confirm they are always populated, and I don't want to hide a genuinely broken structure. The local adjustableDate isn't used afterwards in these lines, so a null result changes nothing downstream here. A test should set each value, "American" and "European", while _ComboAndLocation_ is null, and assert that no exception is raised.